The LanleRix 2.50 connector log form reads the connector's TCP port without the connection timeout the form was opened with. It also stores the server and database names differently from its sibling forms. The port lookup should honour the configured timeout, and all the log forms should behave the same way.

When no load is running, the load routine assigns the server and database through the public NomeServer and NomeDataBase members. Only the timeout and version go to their _internal fields. It then reads the reduced database version through Me.NomeServer and Me.NomeDataBase. I want to write NomeServer_internal and NomeDataBase_internal directly, as the postazioni form is also switching to. The version lookup still reads through the properties, so those probably need to return the backing fields. I should check that, because otherwise the version query gets empty names.

For the port, the code calls LeggiConfigurazionePorta250 with server, database, connector server and NT service, but no timeout. ConnectionTimeOut_internal is already set at that point, so I'll pass it. I'll use the shared ModuloFunzioni routine that the RALBETO 2.50 form is also adopting, while both 3.50 forms adopt its 350 counterpart. That is better than giving the old local helper another parameter. A port of -1 must still skip building the tcp:// remoting URL. A test should confirm that the timeout reaches the lookup, that -1 still prevents any remote call, and that the server and database values are kept.